The hub connection setup code in the order module has small readability problems: the URL getter keeps a throwaway local before returning it, and the query-string dictionary passed to the connection has the unclear name dict2. Clean both up without changing behaviour.

The URL accessor checks that this.connection is not null, throws if it is, then stores this.connection.Url.ToString() in a local called url and returns it on the next line. That local adds nothing, so I'll return the expression directly. Because it still runs inside the same try block, any exception from the null check or the ToString call reaches the existing catch exactly as before. In the connect path, the dictionary holding the "pubkey" and "md5" entries is named dict2. That name says nothing about its role as the query string handed to the HubConnection constructor.

I'm renaming it to query so it matches its purpose and reads naturally next to the logging of connection.QueryString. The keys, the values, and the order they are added in stay the same. Disposing the old connection and the url ?? "" fallback are also left alone. This is a pure refactor, so there is nothing new to test beyond confirming the file still builds and a connection still logs the same query string.